When suction is enabled and a suction position is set, its target mark on the main display, and on the zoom view when zoom is on, does not reliably show in red. The marker should appear red in both views so operators can spot it.

Inside the `Config.SysVal.SUCTION` branch, when `Suction_XY.Flg` is set, the display draws a target at `Suction_XY.CX`/`CY` by calling `DrawTarget` on `MainGraphics.BufferGraphics`, and again on `SubGraphics.BufferGraphics` when `ZOOMSW` is on. Neither call passes a colour. The zoom call leaves that slot empty and passes only the trailing `True`. So the colour is whatever `DrawTarget`'s optional default is. If that parameter is typed as `Color`, VB.NET probably only lets it default to `Nothing`, which is `Color.Empty`. That would draw the mark transparent or in an unintended colour. I still need to check the signature.

Rather than change `DrawTarget`'s default, which other callers may rely on, I pass `Color.Red` explicitly at both call sites so the two views match. Both calls must change together, or the zoom view would keep the old colour. Nearby code in the same partial class also renames a local from `my` to `my_`, which is unrelated to this marker. A check should confirm that with suction on and the flag set, the mark is drawn in red on both buffers. When the flag is off, nothing should be drawn.